The resolution-check inspection step, like the rest of the inspection code, relies on bare numbers: chart image slots appear as 3, 4 and 5, and OpenCV image depths as 8 and -2147483632, with only a side comment to explain them. Some comments also name the error result "ERR", which is not what the result is called. A reader has to know the slot layout by heart, and a wrong digit in one branch would go unnoticed. Please make the slot and depth meanings readable in the code itself and fix the wording, with no change in behaviour, CSV output or error codes.

Today the resolution check branches on imageIndex with literal 3, 4 and 5 in many places. One block fills the summary.csv columns for IN, OL and OR. Five threshold blocks, for Center, LeftTop, LeftBottom, RightTop and RightBottom, each pick the matching CheckResolution_*_WhiteArea error code. The AUTO_NG path picks the FormVisualJudgement limit-sample image path, and there the comparison is written as (int)imageIndex == 3, unlike everywhere else. Step 1 creates the result buffer with depth 8 and the Laplacian scratch image with depth -2147483632, and a comment over each says which IPL depth it means.

Nothing here is broken. The risk lies in how it reads. The meaning of each index lives in a comment in another file, where 0–2 are the white images and 3–5 are the chart images of IN, OL and OR. Any branch that typed 5 where it meant 4 would send OR results to OL columns and still look plausible. The comments in Entry, in the input-check block and in the visual-state block also say "ERR" where the result is probably the ERROR member of ResultType. That needs a quick check, and the comments should use the real name.

The chart comparisons can use the shared Define.IMAGE_INDEX_CHART_IN, _OL and _OR. The depth literals can use IPL_DEPTH_8U and IPL_DEPTH_16S, and those names make the old comments unnecessary. I could copy the pattern in the optical-axis sequence, which keeps private uint constants set to 3, 4 and 5. That would still leave one copy of the layout per file. So I point that file's constants at Define as well, and the form's summary loop uses the WHITE_* and CHART_* names plus an index count in place of 6. I keep the if/else-if shape and do not fold the blocks into a switch or a lookup table. That keeps the edit mechanical and easy to check against the old behaviour.

The casts need care. imageIndex is probably a uint, as it is in the optical-axis class. The Define constants must be uint, or at least a type that compares to uint without a warning or a sign change, so the old (int) casts can go. IPL_DEPTH_8U and IPL_DEPTH_16S have to be reachable without qualification where cvCreateImage is called. It still needs a look whether the wrapper exposes them that way, and whether IPL_DEPTH_16S really equals -2147483632 and fits an int. Any index outside the chart range still has to fall through every branch as before: an NG is recorded, but no error code, CSV column or sample path is produced. Unchanged comments that say "indexes 3, 4 and 5" stay true as long as the constants hold those values.

Define has to gain the index constants, the count, the error-location numbers and SYSTEM_NO_ERROR_CODE that the other files now use. Error locations such as 102 and 202 must keep their exact values. The other sequences probably hold the same literals and should be moved in the same pass, so the layout is written down once.

A test should run the resolution check on chart slots IN, OL and OR, and on one non-chart slot, with input that forces each corner to NG. It should assert the same summary.csv keys and values, the same error-code pairs and the same sample-image path keys as before. It should also check that the result buffer is 8-bit unsigned and the Laplacian buffer is 16-bit signed, single channel, with the same white-area percentages as the old code on a fixed image.